The diagnostic logger is called through short single-letter methods such as `DiagnosticLog2.B` and `DiagnosticLog2.D`, and different files use different letters for what is really the same thing: writing one line to the diagnostic log. The crafted-item replication code uses one letter, and the battle, atmosphere and deployment code use another. When reading or grepping the code, you can't tell what these calls do or whether they act differently. All diagnostic logging should go through one clearly named call, so the call sites read plainly and stay consistent across the project. The logged text must not change.

In the crafted-item reconstruction path, every failure and success message is written with `DiagnosticLog2.B`. That covers a missing template, an invalid design piece count (zero or more than the four slots), a piece that can't be resolved, `GenerateItem` returning null or trash, the final "reconstructed … resolved=" line, and the catch-all error. Other files log through `DiagnosticLog2.D` for atmosphere, scene identity and deployment messages. Nothing in the names says what either method does, and having two letters in use suggests they differ, even though each one is probably just a "write this line" call. That ambiguity is what I want to remove.

My approach is to route every call through a single descriptive method, `DiagnosticLog2.WriteLine`, and replace each `B` and `D` call one for one. The `[CRAFTED-REPL]` strings and their concatenations stay exactly as they are. The control flow stays the same too: each failure branch still returns false, and success still returns `resolved`. I could keep the letter methods and just add comments, but that leaves every caller unreadable. Another option is thin wrappers that forward to `WriteLine`, but that keeps two names alive for one behavior. Before I remove or rename anything, I still need to check whether `B` and `D` really behave the same way, for example by writing to the same sink with the same flushing or filtering. If they don't, collapsing them into one call would change which messages show up where.

This has to be done across the whole project, not just here. The atmosphere sync, the scene-identity handler and the deployment patch all use `D`, and other files probably use these letters as well. A project-wide search for the old names is the way to confirm none are left. If `WriteLine` replaces the letter methods outright, anything I miss will fail to compile, which works as a useful check. If `WriteLine` is added alongside them, nothing will catch a missed call site.

For testing, the behavior to pin down is that the log output does not change. Forcing a template-missing or bad-piece-count reconstruction should produce the same `[CRAFTED-REPL]` line in the diagnostic log as before, and a successful reconstruction should still log `resolved=True`. One check on the exception path is also worth adding, to confirm that the error message still includes the exception type name and message.